The import screen misbehaves in several small ways. If the chosen file is empty, reading its first line yields nothing and the import fails instead of just using the file as chosen. When the first line is not 36 characters long, the file is left open for the rest of the import. The "last folder" remembered for the file browser is saved as the file's full path, not the folder that holds it. Opening the log can also fail when the associated viewer hands the file to an instance that is already running. The import should go through cleanly in all of these cases.

Today the import reads the first line of the chosen file through a StreamReader and checks whether text9.Length == 36. If it matches, a rewritten copy is written beside the user's file, with the StringTable suffix 48010 appended, and text3 is pointed at that copy. ReadLine returns null on an empty file, so the length check throws a NullReferenceException. When the line exists but has another length, nothing touches the reader again, and the file stays open while the rest of the method runs.

I want to guard the check with text9 != null and close the reader in an else branch. The existing branch keeps its own handling of the reader for the rewrite path, so I am not restructuring it. A using block would be tidier, but the 36-character branch already has its own try logic, and wrapping everything would change more than I need. An empty file then simply flows on as chosen, the same as any other non-36 first line.

The ini write under keys 58312/58328 is meant to remember the folder so the browser opens there next time. It currently stores Path.GetFullPath(txtImport.Text), which is the file itself. Wrapping that in Path.GetDirectoryName fixes it. An empty path still throws inside GetFullPath before GetDirectoryName runs, and the comment already says the outer catch turns that into a message box, so nothing changes there.

The three calls of the form Process.Start(sPathFicSup).WaitForExit() break when the shell reuses a running instance of the associated program. In that case Process.Start returns null, and WaitForExit throws on null. I am changing each one to a null-conditional call. In that case nothing is awaited and the confirmation question appears straight away. I accept that, because the alternative is an exception that aborts the import. I will update the comment on the first call so it describes this behaviour.

For tests, I would pin down four cases. An empty import file should get past the first-line check without an exception. A file whose first line is not 36 characters should be released after the check, so deleting or reopening it for writing succeeds. A 36-character first line should still produce the suffixed copy. The saved ini value should equal the parent folder of the chosen file, not the file path. The Process.Start null case is hard to reproduce in a unit test, so it probably needs a manual check with a viewer that reuses a single running instance.